The two-dimensional evapotranspiration input (IN_EVPDATA_2D) declares its "単位時間蒸発散強度" value in mm/hour as QUANTITY_OF_WATER_FLOW. The point evapotranspiration input and both rainfall inputs declare SCALOR_RAIN_FALL. The 2D input should match them, so it connects and describes consistently with the other intensity inputs.

The receive pattern for IN_EVPDATA_2D builds a D2_CELL_SERIAL cell data characteristic with one item, "単位時間蒸発散強度" in mm/hour, interpolated by SearchNearestValue. It tags that item with HySDataKindDefine.QUANTITY_OF_WATER_FLOW. That kind is the discharge kind, used elsewhere for m3/sec outflow. An evapotranspiration intensity in mm/hour is the same sort of value as rainfall intensity, and the point evapotranspiration pattern already uses SCALOR_RAIN_FALL. So the 2D kind looks like a copy slip. It probably makes the 2D input describe itself differently from its siblings, and it may keep it from matching senders of rain-kind data. I am changing only the data kind and leaving the item name, unit, cell pattern and interpolation as they are.

The description test for receive patterns lists the expected strings. Its EvpData2D entry has to read SCALOR_RAIN_FALL[mm/hour] so that all four inputs line up. Other code that checks this kind, if any, still needs a look.